The player-related enums in the BiliCopilot.UI.Models.Constants namespace each carry a Chinese XML doc summary that just repeats what the type name already says. These comments add noise and need their own upkeep. The maintainer wants these enum declarations stripped of the redundant summaries so the constants stay terse, without changing any enum names, members or values.

Today each enum in this namespace (PlayerType, PreferDecodeType, ExternalPlayerType, PlayerDisplayMode, PreferQualityType, PreferCodecType, MTCBehavior, PgcFavoriteType) has a one-line summary in Chinese, such as "播放器类型" or "首选画质". These say the same thing as the identifier. The user-facing text for these values probably lives in resource strings elsewhere, so the doc comments serve no one. I'm deleting only the summary blocks. I'm not translating them to English, because an English version would be just as redundant as the Chinese one.

The members and their order must stay exactly as they are. Settings are likely persisted by name or by ordinal, and reordering would quietly break stored preferences. MTCBehavior is the only name that isn't self-explanatory. It isn't quite clear without its comment ("system media transport controls behavior"), but its members, including Automatic and Never, make the intent readable. If the project turns on documentation warnings for public types, removing the summaries could trigger warnings, so I need to check the build settings. Other files are being cleaned the same way. A test only needs to confirm that the build compiles and that the enum values are unchanged.